Several small faults in the VDP workflow need fixing together. Sorting by Y crashes on an empty layer, while sorting by name copes with it. A file is reported as loaded, and the buttons come back, before its group label data has been read. Reloading the Excel data links old panel outlines to the new groups. The group preview leaks its temporary file, and it loses the image because the image stream closes too early. A failed placing leaves CorelDRAW with screen refresh off and an undo group still open. Each of these should behave cleanly.

SortByY sorts the active layer's shapes by BottomY and then calls First() on the result. A comment already admits that this throws when the layer is empty, and SortByName guards against that case. The fix is the same early return when the list is empty. There is nothing to reorder, so returning quietly is right. Throwing an exception from a sort helper would only stop whatever placing called it.

The group data loader starts DoLoadVDMData on a new thread and never waits for it. When that code runs on the file-loading thread, thdFileLoader, the loader goes on to log "File Loaded in" and hand the buttons back while the groups are still being read. I keep a reference to the new thread and Join it only when the current thread is thdFileLoader. Joining every time would block the UI thread when the loader is started from elsewhere, such as a reload. Inside the load, ShirtSizesData is reset on every run but ExistingPanelPoints is not. A second load therefore still sees the outlines from the first, and a group can pick up an old outline that has the same label. Resetting ExistingPanelPoints next to ShirtSizesData fixes that.

The preview exports to a path made by Path.ChangeExtension(Path.GetTempFileName(), ".jpg"). GetTempFileName creates the .tmp file, but only the .jpg is deleted, so every preview leaves a file behind. The image also comes from Image.FromStream inside a using block that closes the stream before frmPreview shows it. GDI+ expects that stream to stay open for the image's lifetime. The form and the image are never disposed either. I keep the temp path so the finally block deletes both files. I nest the stream, the image and the form in using blocks so that ShowDialog runs while the stream is open, and everything is released afterwards.

In the VDM apply path, EndCommandGroup and the reset of app.Optimization run only on success, as the comment says. After an exception, CorelDRAW stays unrefreshed and the command group stays open. I repeat both calls in the catch block and correct the comment. Moving them into a finally block is an option. But the success path has more steps after them and resets the step state differently, so the catch block is the narrower change. One thing still needs a look: an exception could be raised before the command group is started, or while the active document is unavailable. In that case EndCommandGroup in the catch could throw again and hide the logged message.

Tests should check that the log has "Group Label Data found" before "File Loaded in" after loading a file. They should also check that after "variable_btnReloadExcelData" every ShirtManager in the shirts panel has exactly one entry in PanelDataPoints. An empty-layer SortByY call and a preview that opens and closes without leaving files would also be worth covering.